Local external data profile documents listed in the pairing rules view build their ExternalDataProfileSettings from only the ordinal, profile id and path. The settings type now needs its full set of fields, so these local entries must supply empty or unset values for the rest and the project should compile again.

When the pairing rules view model adds local profiles, it skips any document whose IdExternalDataProfile already appears in Profiles. For the others it creates an ExternalDataProfileSettings with Profiles.Count + 1, the document id and document.Path, then wraps that in a PairingProfileOption labelled "(local)". The settings constructor now takes more arguments: a run of string fields followed by three nullable ones. A local document carries none of that configuration, so I pass empty strings for every string field and null for the three trailing values. That seems closer to "not configured" than copying anything from the document or making up values.

I'd rather keep the explicit empty values here than add defaults to the settings type. That is a wider change, and other callers probably depend on passing everything. I still need to check how those fields are read later, because empty strings must not be mistaken for real configuration. A test should check that a local document gets ordinal Count + 1, the right id and path, and empty or null values elsewhere. It should also check that configured profiles still take precedence.